Converting a batch of files to PDF is unreliable in several ways. Copying a PDF that needs no conversion can throw, for example on an unreadable or locked file, and that ends the whole batch instead of marking just that file as failed. The Office print job is started with the wrong argument type for the window show mode. A late completion signal from one file's print job can be taken as the next file's result. If choosing a certificate or signing fails, the error is lost and the buttons stay disabled. The batch should continue past single bad files, results should match the right file, and the UI should recover after errors.

Today the conversion loop handles a plain PDF by reading all bytes from item.Path and writing them to item.ConvertedPath with no guard. Any exception there, such as a locked source, a missing file or a full disk, escapes the per-item switch and stops the loop. Images already follow the better pattern, where a failure sets ErrText, sets IsConvertSuccess to false, logs the error and moves on. I will wrap the copy in the same try/catch so a bad PDF becomes one failed row and not a dead batch.

The P/Invoke for ShellExecuteA declares nShowCmd as a string, and SHOW_MODE is the string "11". The native parameter is an integer show command, so a string marshals as a pointer and the window mode that reaches Shell32 is effectively garbage. I will change both the declaration and the constant to int and keep the value 11. Only these two places are affected, since the constant is used only in the printto call.

The harder problem is m_syncPrinter. One virtual printer serves every Word and Excel file in turn. The loop sets Save.File, starts the printto on the pool, and waits up to 30 seconds. If an earlier job ran past its timeout and its OnFileSaved fires later, the event is either already set when the next wait begins or it fires during that wait. In both cases the current file is treated as done while its output does not exist. I will Reset the event just before starting each job, which drops a signal that is already pending. A stale signal that arrives after the reset is still possible. To handle it I will loop on the wait while it succeeded, m_lastErrorCode is empty and the expected ConvertedPath does not yet exist, so the loop only gives up on a true timeout or a real error. I am not trying to match event payloads to jobs; checking the output file is simpler and uses information the loop already has. One thing to note is that each stale signal restarts the 30-second window, so the total wait can be longer than 30 seconds. I also still need to check that the error handler sets m_lastErrorCode before it signals, and that it gets cleared for each item, because otherwise an old code would end the loop too early.

In the signing path, the work runs in a Task that sets IsIdle back to true only after the dialog on the dispatcher. If certificate selection or signing throws, the task faults silently and the buttons stay disabled. I will attach an OnlyOnFaulted continuation that logs t.Exception and restores IsIdle. Setting the property from a pool thread probably works through INotifyPropertyChanged binding, but I should confirm that the binding tolerates this.

Tests should cover several cases. A locked or missing source PDF should give a failed item while later items still convert. A simulated late OnFileSaved arriving during the next file's wait should not mark that file as converted unless its file exists. A thrown exception during signing should leave IsIdle true and produce a log entry.